In the camera control POST handlers, the soft timeout starts counting down whenever CheckEnd reports any nonzero value. The countdown should start only when CheckEnd reports 9000. Any other value should keep the timer re-armed. Without this, a POST that reports a state other than 0 or 9000 can hit the timeout and take the error or retry path too early. The polling sites in the other camera control files need the same rule.

Today, when CheckExe returns 0, the polling code tests tmp_tEthe_http_POST_x.CheckEnd() != 0. If that holds and timeout_timer[c] is still nonzero, it returns 0 and keeps waiting. Once the timer reaches zero, the second site calls ChangeModeNo(c, -1, 0). Otherwise timeout_timer[c] is reloaded to timeout << 1. Treating every nonzero CheckEnd value as "count down" is too broad. Only 9000 should start the countdown, and every other value, including 0, should reload the timer. So I narrow both checks in this file to CheckEnd() == 9000. One file compares against myHTTP.HTTP_ERR.HTTP_END instead, so 9000 is probably that end code, but I still need to confirm this. Here I compare against the integer literal, because this call site compares CheckEnd against integers.

The comment near the second check describes 0 as "ended" and nonzero as "still running". I rewrite them in terms of 9000, so nobody restores the old test by reading them. The other controller files use the same pattern and need the identical flip. That includes the one that tests == 0 to reset the timer to 2, which becomes != 9000. A test should pin down three cases. CheckEnd returning 0, or another value that is neither 0 nor 9000, reloads timeout_timer[c] to timeout << 1 and never expires. A value of 9000 lets the timer run down. When that 9000 stretch reaches zero, the second site takes the ChangeModeNo(c, -1, 0) path.